The CoilNEW air-side pressure-drop code still leans on project-wide namespace imports (the Database, AirCalculations, Interpolation and Refprop namespaces) to resolve the tube pattern type and the moist-air enthalpy function. CoilNEW should compile as a self-contained partial class that resolves these names within itself, with no imports beyond System. The inline-versus-staggered selection and the condensation correction to the air pressure drop must give exactly the same results as today.

Today this file opens with using directives for Selleno.LordeRio.Database, AirCalculations, Interpolation and Refprop. Two places depend on them. The tube pattern checks compare coil.geometry.TubePattern with a bare TubePatternType.Inline, and that choice decides between the inline and staggered heat-transfer coefficient formulas and how af is computed. The condensation branch reaches the enthalpy function as AirCalculations.AirCalculations.H, meaning namespace then class. It uses that function to scale interval[i - 1].dPair by the 0.33 power of the ratio between the water-fraction enthalpy and the enthalpy delta.

Other parts of CoilNEW are becoming self-contained. A nested private partial Database class now holds the tube and material types, and a partial file declares the enums and constant holders the coil needs. Once those exist, a bare TubePatternType is either ambiguous or no longer found through the import. I'll drop the usings and write Database.TubePatternType.Inline, which inside CoilNEW binds to the nested Database before the namespace of the same name. The doubled AirCalculations.AirCalculations.H collapses to AirCalculations.H. That still needs a look, to confirm AirCalculations now resolves to a class with a static H(T_K, w) of the same signature, probably one reachable from within CoilNEW. Keeping a namespace alias would be the other route, but it would keep the outside dependency I'm trying to remove. The other files get the same treatment, for example Language.Message and a bare Refrigerant.

The formulas, their exponents and the branch conditions stay exactly as they are. Only name resolution changes. A test should first of all compile the project with the imports gone. Then, for one inline coil and one staggered coil, with and without condensation, the computed air pressure drop per interval should match the values from before. That pins down that the Inline comparison still picks the same branch and that H returns the same enthalpies.